The simulator code carries casting and setup noise: explicit conversions the compiler already does implicitly, throwaway objects, and calls whose results are discarded. This clutters the code and triggers analyzer warnings. Clean it up across the project, starting with the dialog setup that fills the numeric fields, without changing anything the user sees or what gets logged.

When the settings dialog opens, the code assigns nBetriebsStd_I, nWartungsInterval, nStdBisWartung and nLadeZustand to the NumericUpDown Value properties with an explicit (decimal) cast. These fields are probably integral, and C# converts integral types to decimal implicitly, so the casts do nothing. Before removing them I still need to check the declarations: if any field is float or double, the cast is required and must stay. I leave the (decimal) casts in the lines that divide by 10 alone. There the cast is what makes the division happen in decimal. Without it the division would be integer division, the tenths digit would be lost, and the "0#.0" text would change.

Nothing else in this method needs to change. The Value setters still get the same numbers, so any range check against Minimum and Maximum behaves exactly as before. A test should open the dialog with known field values and confirm that each numeric control and its matching text box (for example, a value of 123 showing as 12.3) read the same as they do now.